The game code carries a lot of noise: casts that convert a value to the type it already has, and locals that are assigned and never read, such as start-tick timestamps in the content-loading routines. They trigger compiler and analyzer warnings and make the save and settings serialization harder to read. This noise should go, across the main game file and the related obstacle, geometry and HUD code. Behaviour must not change. Saved games and settings written afterwards must stay byte-for-byte compatible with existing files, since players' progress and unlocked levels depend on them.

The main game file writes the resume state and the settings to isolated storage as a series of BitConverter.GetBytes calls. Each value is wrapped in an (int) cast: obstManager.obstType, modelNum and level, and States.appState, selectedLevel, unlockedLevels and vibrationFeedback. The same sequence appears in more than one place. Two routines also declare a local tstart from DateTime.Now.Ticks and never use it: contentLoadingThread and the LoadContent path that builds the tunnel geometry. The menu drone volume passes a float through an explicit (double) cast into Math.Sin, where the conversion happens implicitly anyway.

None of this is a bug. It is clutter that produces redundant-cast and unused-variable warnings. The risky part is the serialization. Removing an (int) cast around GetBytes is harmless only if the operand is already an int. Otherwise overload resolution picks a different GetBytes and the byte count changes. A bool becomes one byte, and a short or long changes width too. That silently breaks the fixed layout that the loader reads back. Before I drop any of those casts I need to check the declared type of each field. I expect they are all int, which is why the casts are flagged as redundant, but I must confirm it rather than assume it. An enum-typed appState would not compile without the cast, so the compiler would catch that case. A bool or smaller integer would not be caught.

For the same reason I leave two casts alone. energy is fractional; the comment says 57.8 resumes as 57, so its (int) truncation is meaningful. soundsOn is multiplied into a float volume, so it is probably a float, and its cast fixes the written width at four bytes. Both are real conversions, and removing them would change the file format. A blanket "remove all casts" pass would be wrong here. Each cast has to be judged on whether it changes the type.

The Math.Sin change is safe. The float argument widens to double implicitly, exactly as the explicit cast did, so the volume still pulses the same way. Deleting the unused tstart locals removes a pointless DateTime.Now read and nothing else, because nothing consumes those values. I should check that no commented-out timing code or conditional block still refers to tstart.

The same cleanup goes into the companion files. The obstacle manager has float casts in the density period calculation. Since 0.003f is a float, int level promotes correctly, so (level - 3) * 0.003f keeps its value. It also has casts on Start arguments that already match the parameter type, if oppAngle and the modulo results are floats. The tunnel geometry has an unused Vector2 local. The HUD has a literal 8 cast to int. Each edit there is also only a type-preserving removal.

To verify, I want a test that writes both the resume file and the settings file with known values and compares the result against output captured before the cleanup. The test should check total length and exact bytes. That pins down that every GetBytes overload stayed the same, and in particular that vibrationFeedback and unlockedLevels still take four bytes each. A load round trip should restore the same level, selectedLevel, unlockedLevels and appState. The energy field should still truncate as documented. Beyond that, a clean build with the warnings gone is the main check.